The top view now draws its plan through its chart container, so it no longer keeps its own zoom and offset. The mapping tests still find where a plan point falls on screen by reading those private view values, so they break, or they would check the wrong pixel. These tests read the level colour under a plan point and hover the pointer there. They need a plan-to-pixel mapping that follows the view's real transform. It should come from the same place the other top-view tests use, so all of them agree on where a point is drawn.

MappingJobTests has its own private PixelOf. It reads the private "scale" and "offset" fields of TopViewDockContent through reflection and works out the pixel as (plan.X − offset.X)·scale across and (offset.Y − plan.Y)·scale down. Three tests depend on it: the two that read the level-map colour at a plan point from the top view's picture, and the one that sends OnMouseMove to the canvas at (10, 0). The top view is moving onto the chart container, whose control becomes the canvas and holds the transform. The scale and offset fields go away with the fit-pending flag, so this reflection would fail, and a copied formula would drift from the real transform.

The new TopViewJobTests already needs a plan-to-pixel helper for its clicks, drags and wheel tests, and EditJobTests is switching to it for its scale-to-fit check. So I delete the private copy here and call TopViewJobTests.PixelOf everywhere, leaving one definition to follow the container's transform. Reading the container's zoom under new field names would just repeat the fragility. The canvas lookup through Private<Control>(top, "canvas") stays as it is. TopViewDockContent still has a canvas field, now typed as Control, though the shared helper probably reaches the canvas its own way.

The tests should still show that the colour under a point inside the mapped zone is the computed level. They should also show that hovering at (10, 0) reports that level, now measured in the container's pixels.